In this helper class, many null checks and one identity comparison cast the operand to object first, for example when checking _Timer, _antaTimer, m_Jaw, obj, p, info and t. The casts add clutter, hide intent and clash with the nullable annotations and the plain comparisons used elsewhere in the same code. Please write these as ordinary null and equality checks so the file reads consistently and is easier to maintain. Nothing should behave differently: timer shutdown, jaw event unsubscription, the mesh-changing bookkeeping and part collection must all work exactly as before.

Right now the class routes most of its null checks through an object cast. That covers the timer guards in Cleanup and Dispose, the m_Jaw checks before unsubscribing OnArticulatorResultChanged and OnToothChanged, and the part loops that collect ToothPart instances. It also covers the lookup in RemoveAdditionalPartsToRespectOnMeshChangingEventHandlerIfNotNeccesaryAnyMore, which compares each key of _additionalPartsToRespectOnMeshChanging with obj. The cast forces the compiler to use reference equality and skip any user-defined operator. The same file already writes `(info == null) ? null : ...` without a cast, and it carries nullable annotations such as `ViewerObject?` and `ToothPart?`. The mixed style is noise rather than something the code needs.

I'll take the casts out and leave every condition otherwise untouched. The null tests against _Timer, _antaTimer, m_Jaw, p, info and t only ask whether a reference is set. I could switch to `is null` or `is not null`, which always compare references whatever operators exist. Plain `==` and `!=` match the uncast comparisons already in the file, though, and keep the edit small and uniform. The one place that is not a null test is `k == obj` inside the foreach over the dictionary keys. There the cast made it an identity check between a ToothPart and a ViewerObject.

That comparison is the edge case to confirm. In C#, once the casts are gone, `==` binds to a user-defined operator if ToothPart, ViewerObject, or the timer and jaw types declare one. Without one, it falls back to reference equality, exactly as the cast did. I still need to check that none of these types overloads `==` or `!=`. If one does, the identity lookup and the null guards could start returning different answers, and I would use `is null` or `ReferenceEquals` at those spots instead. The comments about stopping and dropping the timer before Cleanup and UpdateEverythingSoon describe ordering, not the form of the check, so they stay accurate.

Nothing else has to change. The redundant `info == null` test inside the `if (info != null)` block stays as it is, because it doesn't affect behaviour and this task is only about the casts. The finally block that detaches the jaw events keeps its position, so the unsubscription still runs even if earlier cleanup throws.

A test should pin down that behaviour is identical. Passing null to the removal helper must still return false. Passing an object that is already a key in _additionalPartsToRespectOnMeshChanging must also return false, which proves the identity comparison still matches. Dispose with no jaw attached should return early without throwing. Dispose or Cleanup with a null _Timer must not throw, and with a live timer Dispose must stop it, clear it and not restart it. Enabling GPU acceleration should still stop the existing _antaTimer. Collecting parts from a jaw that contains non-ToothPart viewer objects should add only the ToothPart ones.